The game form leaks GDI resources as it plays. Custom cursor bitmaps, countdown images, the background screenshot, the image attributes used for dimming and fading, target controls with their images and timers, and the faded copies of the points popup are all created and then abandoned instead of released. A long session keeps creating these, so memory and handle use grow, which can slow the game and can eventually make drawing fail. I want every such object freed once it is no longer shown or needed, with no change to how the game looks or behaves.

Right now the form allocates a lot of disposable GDI objects and never releases them. The cursor loader builds a bitmap, calls GetHicon on it and then drops the bitmap. Each countdown tick loads a new PNG with Image.FromFile and assigns it to countdownLabel.Image, leaving the previous image undisposed. The background dim replaces BackgroundImage with the result of DimImage and drops the screenshot. DimImage and SetImageOpacity each create an ImageAttributes and never dispose it. Each target has a life timer that stops after its first tick, but the timer, the target control and its image all stay alive. The points popup runs a display timer and then a fade timer, and every fade tick makes a new faded bitmap from originalImage while the old one is simply replaced.

The cause is the same everywhere: objects with native handles whose owners are overwritten or forgotten, so release waits for finalizers, if they run at all. A game that spawns targets and popups continuously makes this grow steadily. My fix is to dispose each object at the exact point it stops being used, keeping a reference to the old value before reassigning a property. I am not wrapping the attributes in using blocks or restructuring the timers. Explicit Dispose calls next to the existing code keep the change small and leave the current control flow as it is.

Several cases need care. GetHicon returns a separate handle, so the bitmap can go before the Cursor is built. DimImage draws the source into a new bitmap, so the screenshot can be disposed after the new background is assigned. In the fade, the first tick's previous image is probably originalImage itself. Disposing it there would break every later tick, so I only dispose the previous image when it differs from the original. I dispose the original itself only on the final tick, together with the last faded copy, after the control is removed from Controls. For targets, disposing the control should detach it from its parent, but I still need to check whether it is already removed elsewhere, for example on click. I also need to confirm the life timer's handler cannot run again after Dispose. The countdown path calls Dispose on the previous label image without a null check, so I need to confirm the label always holds an image before the first tick.

No other file needs to change. Everything disposed here is created and owned inside this form, as far as I can tell. I should still check that nothing else holds a reference to the target images or the background screenshot.

A test should run many targets and popups and confirm that the process's GDI object count and memory stay roughly flat. It should also check that the fade, countdown and dimmed background render the same as before, with no ObjectDisposedException or invalid-parameter errors from drawing a disposed image.